The clerk grid currently shows the Train Clerk column right after Password, ahead of the Allow X Reports and Allow Z/P/S/Void mode columns. That order does not match the clerk layout used elsewhere, so it should come after Allow Void Mode and before the numbered code headers. Separately, exporting the grid to CSV after an import drops the first three data columns. The export assumes three hidden key columns that only a loaded grid has. Exports from both loaded and imported grids should begin with the first visible data column.

In the CLERK case of the column setup, the columns are created with `colIndex++`. TRAIN_CLERK is created third, straight after DESCRIPTION and PASSWORD. Moving it changes its position only: it goes after ALLOW_VOID_MODE and before the loop that adds "#1" to "#30". The comment says saveClerkWorker_DoWork reads those 30 cells, so that routine, and whatever fills or reads the clerk row by index, probably depends on where TRAIN_CLERK sits. I still need to check those indexes and shift them to match. Otherwise train-clerk values will land in the allow-mode cells, or the reverse. The column count does not change, so the numbered block starts at the same index.

The export bug is in the call to `AppLib_UI.ExportDgvToCsv(View.dgvTable, 3, ...)`. The offset 3 is fixed and matches the three hidden key columns of a loaded grid. An imported grid has no key columns, so the same offset drops three real data columns. I could keep a flag recording whether the grid came from a load or an import. That means threading state through both paths, and it can go stale. It is simpler to check the grid itself. If column 0 is visible, there are no hidden key columns and the export starts at 0. If it is hidden, the export starts at 3. I also guard against `ColumnCount` being 0 so that indexing `Columns[0]` cannot throw. An empty grid falls back to 3, and the export helper will probably handle that as it does today. This check assumes a loaded grid always has its first key column hidden, which I should confirm where the key columns are set up.

A test should export a loaded grid and check that the first CSV field is the first visible column. It should then export an imported grid and check that no leading columns are missing. It should also save a clerk with the train flag set and confirm the flag round-trips under the new column order.